Several test classes each build the client scene themselves. Each one creates the ClientApplication object with a MockLobbyService, and each one tears it down again with a disconnect, a message-queue reset, a destroy and a short settle wait. The copies have already drifted apart. One waits for the login screen and another runs a single frame. The free-port lookup is also duplicated. Tests should share one setup and one teardown of the client scene so that cleanup stays consistent and level loads never leak into the next test.

Today ClientApplicationTests has a private LoadClientScene. It builds the inactive "ClientApplication" object, adds MockLobbyService and then ClientApplication, activates it, and runs the engine until CurrentState reaches LOGIN_SCREEN, with a limit of 5. Its finally block disconnects uLink, turns isMessageQueueRunning back on because the scene paused it for the map load, destroys the object, and runs for 0.5 so that pending level loads finish there. LoginPanelTests repeats the same setup inline, but it only calls EngineHost.Frame(), and it repeats the same teardown. PatcherTests opens its own TcpListener to find a free port, while TestGame already has a private FreePort.

I'm moving the load and unload into TestGame, next to the other shared test helpers. The shared load does the minimal thing, building the object and running one frame. Waiting for the login screen is a caller concern, so ClientApplicationTests keeps its own RunUntil on LOGIN_SCREEN. Putting that wait inside the helper would force it onto LoginPanelTests, which looks up its panel right after one frame. Teardown takes the ClientApplication and destroys its gameObject, which is the same object LoginPanelTests destroyed before. I'm also making FreePort public so PatcherTests can drop its listener code and the Sockets import. The existing tests should keep passing unchanged. That includes the wrong-password sign-in, and it should hold when the tests run back to back, which shows the teardown still isolates them.